When the caret sits inside an arithmetic operand of a loose comparison, such as the "a + b" in "a + b == c", the refactoring grabs the addition instead of the comparison. It then fails to offer itself or targets the wrong expression. It should find the enclosing equality or inequality comparison.

Right now the lookup returns the element itself if it is an IBinaryOperatorExpression. Otherwise it returns the nearest BinaryOperatorExpression ancestor via GetParent. That works when the caret is on a plain operand. But arithmetic operators like "+" are also binary operator expressions, so a caret in "a + b" stops at the addition and never reaches the "==" or "!=" above it. The comment even promises that a caret inside an operand finds the enclosing comparison, which is only true when no arithmetic sits in between.

I will first walk up from the element through Parent and return the first node that passes CheckEqualityOperator or CheckInequalityOperator. I assume both checks tolerate a null cast result; that needs a quick look. I keep the old fallback so callers that depend on getting some binary expression behave as before. A test should pin down that a caret in "a + b == c" yields the "==" node. It should also check that plain "a + b" with no comparison still yields the addition.